Recorders of the HD316 family (HD316, HD316A, HD350, HD309, HD309A) do not get the right property page in the admin console. The recorder lookup table files them under model numbers that do not match what the devices report, because those keys come from recorder enum values that were numbered for a different purpose. Each reported recorder model number should lead to the correct property class, and the table should be kept in step with the recorder model numbers by name.

The recorder table in the device property map mixes two kinds of key. ND300, ND200, ND400, HD300, HD600, HD700v10x and NV200 use bare integers (0, 2, 3, 4, 10, 11, 12), and ND300A uses 1. The HD316 family uses ModelRecorder.RPage through NdPage, which are currently 14 to 18. That enum was laid out for the settings conversion and the RecString option texts, not for device model numbers, so the HD316 family ends up at 14 to 18 instead of filling the gap at 5 to 9 between HD300 and HD600. A device that reports one of those models probably finds no entry in this table, or the wrong one.

I am renumbering ModelRecorder so that it follows the reported model numbers: ND300 = 0, ND200 = 2, ND400 = 3, HD300 = 4, the Page values 5 to 9, then HD600, HD700 and NV200 at 10 to 12. The older names (NV300, NX models, MODEL_ values) move after that. In this table I am replacing every bare literal except key 1 with its enum member, so the keys and the enum cannot drift apart again. Key 1 stays a literal because ND300A has no enum member. Everything that used the old enum values, such as SelectPropForm and RecString, still needs a look, because NV200, ND400 and the MODEL_ values all change number. A test should check that each number from 0 to 12 maps to its expected property class, that the HD316 family sits at 5 to 9, and that building the table throws no duplicate-key error.